The window's file download during setup and update can finish with a broken file. When the connection drops partway, the stream can end early. The code then moves the partial ".teil" file into place as if it were complete. It also has no timeout for a transfer that stalls: if no bytes arrive, the download just hangs. The shared update code already handles both cases. I want the window's downloads to behave the same way: a file should only appear when it has fully arrived, and stalled transfers should fail. The progress, speed and remaining-time display must keep working as it does now.

Today `LadenAsync` in `MainWindow` does the download by hand. It sends a GET with `ResponseHeadersRead`, reads `ContentLength` as the total (0 if missing), and copies the stream in 81920-byte chunks into `datei + ".teil"`. After each chunk it updates `TempoMesser`, `RestzeitGlaettung` and the transfer and step reporting. At the end it moves the partial file into place with `File.Move`, no matter how many bytes actually came. So a stream that ends early is treated as success, and a stalled connection is only limited by the cancellation token.

`UpdateQuelle.LadeAsync` in SharedModels already has an idle deadline: it raises a `TimeoutException` when no data arrives for too long, by default 60 seconds. The new test also requires it to throw `IOException` for a cut-off download and to leave neither the target nor the ".teil" file behind. I could copy those checks into the window, but then the same logic would live in two places. Instead I'll call `LadeAsync` and drop the hand-written loop.

The catch is that `LadeAsync` only reports a percentage through `IProgress<double>`. The window needs raw byte counts for speed and remaining time. So I'll add an optional `Action<long, long>? bytes` parameter after `leerlaufFrist`, called after each write with the bytes received and the total (0 meaning unknown). The window passes `null` for `fortschritt` and does all its reporting inside that callback, exactly as before. That includes the -1 phase value when the total is unknown. The early return when the file already exists stays the same. Existing callers of `LadeAsync` are unaffected because the new parameter is optional. The test should pin down that a response announcing 10 bytes but delivering 3 throws `IOException` and leaves the folder empty.